The App class keeps its single-instance mutex in a static property called M, and that name says nothing about its purpose. The "debug" command-line handler also assigns its argument to a local that is never used. I want the mutex's role to be obvious from its name and the dead local gone, so the startup code reads cleanly. Behaviour must stay exactly the same.

At startup, App parses options. The "s=" option sets SerialNumber and AutoConnect. The "d|debug:" option attaches a console TextWriterTraceListener and turns on Debug.AutoFlush, but it first copies its argument into a local called o, which nothing reads. After that, the code calls Mutex.OpenExisting("AntennaGeniusDesktop") and stores the result in the static M. If that call throws, it creates and owns a new Mutex with the same name and stores it in M. A one-letter name for a static property that other code may reference hides its job, so I am renaming it to InstanceMutex. I am keeping it a property and not turning it into a field, because that would be a wider change than a rename needs.

The mutex name string, the try/catch flow and the debug listener setup all stay the same. Dropping o is behaviour-neutral. M is internal, so other files in the assembly probably use it, most likely for the "already running" check or for releasing the mutex on exit. Those places need updating, and the build will catch any I miss. A test should confirm that a second launch still detects the existing instance and that -d still sends debug output to the console.